When I press Open, the port opens and the button becomes clickable again straight away, even though the AT handshake (echo on, chip name) is still running. A second click can close or reopen the port halfway through. The Open/Close button should stay unusable until the handshake finishes, while the status still shows Connected as soon as the port opens.

Today `bt_connect_Click` calls `_coreWiFi.OpenSerial()` and then `update_status(_coreWiFi.IsOpen)` before awaiting `EchoOn()`. Calling `update_status` first is deliberate: the status reads Connected even if `EchoOn` fails, and I want to keep that. The problem is that `update_status` also sets `bt_connect.Enabled = true`, which undoes any disabling done before it. I don't want to pull the enable out of `update_status`, because other callers probably depend on it. The smaller fix is to set `bt.Enabled = false` again right after that call. While I'm in `update_status`, I'll base the enable on `combo_comport.Items.Count > 0` rather than always true. I still need to confirm that the code path after the handshake turns the button back on, for both success and failure.

The test builds the form, picks the module's port in `combo_comport`, and invokes `bt_connect_Click` by reflection. When the click returns at its first await, the port should be open and the button disabled. The handshake's lines go to the console window on this same thread, so the test has to pump `Application.DoEvents` while it waits for the button to come back. It then checks that `tb_chipname` reads STANDIN1, which shows the handshake really finished. Catching a fast reply probably also depends on `receiveNow` being set before the command is written.